In the campaign stage window, picking the hard tab before its first stage has been reached gives the player no explanation of why they cannot fight. The locked level should hide the battle button and show the caution text "Clear the previous stage first." We want a regression test that pins this behaviour down.

Only a test changes here, so the work is to capture the locked-level behaviour of CampaignContain in BattleReadyScreenTests. The test walks the real lobby flow. It clicks the season button through CampaignModeSeasonButtonLink, waits for a CampaignModeTile to exist and lets a few frames settle. Then it opens the chapter and waits for CampaignTabWindow. Pressing the SLV_LEVEL2 entry of _objectButtonList with an "OnPress" message is, I think, how NGUI-style buttons are driven elsewhere. I still need to check that the hard tab maps to SLV_LEVEL2 and that a fresh session has not reached that stage. Both seem likely.

The assertions cover three things. _objectBattleButton is inactive, _objectCoutionText is active, and the caution reads exactly "Clear the previous stage first." through LobbyStart.Text. Checking the text, and not only that the caution is visible, guards against an empty or wrong message. The waits for the tile and the tab window go through RunUntil rather than fixed frame counts, because the windows appear asynchronously. The extra RunFrames(10) before clicking the chapter probably lets the tile finish setting up.